Several test theories check the same behaviour more than once. The gear sensitivity theory, for example, has both comma and dot inputs for the same gear and expected result. I want these duplicates trimmed so each case checks something distinct and a failure points at one cause.

The sensitivity theory has two rows for gear 1 that expect the same stored value, 1876u, and the same displayed 1.23. One uses "1,234" and the other "1.234". Dot-separated input is still covered by the "toleranceTextBox=0.01" row, which expects 76u and 0.05. So the dot row for gear 1 probably adds nothing except another place to fail. I drop it and keep the comma row, because it is the less obvious case. The empty, lone comma and "6" rows stay as they are, since they cover the zero, default and upper-value paths.

The same cleanup applies to the style preview theory. Each of its rows snapshots varConfig and checks visibility, so that work repeats in every row. The ordinary in-range steps, such as gear 2 to 3 and warning 9 to 10, are better handled by one fact. That fact clicks through the plus and minus buttons and checks three things once: the digit and warning images shown, the visibility of the preview controls, and that varConfig does not change. The theory then keeps only the limit and skip cases and gets a name that says so.